When the formula builder is dismissed with OK or Cancel, the caller must still be able to read EnteredFormula from the form afterwards. Today the dialog is closed, which holds up only under particular display conditions. The formula entry, trend line and Fibonacci-style settings dialogs should behave the same way.

Today both cmdCancel_Click and the OK path end with Me.Close() and then cDelay.DoEvents(). Cancel blanks EnteredFormula. OK first turns line breaks into spaces, then collapses double spaces and trims. The comment says a closed dialog is not disposed, but that is only true for a modal ShowDialog call. If any caller shows the form another way, Close probably disposes it, and reading EnteredFormula or other controls afterwards becomes unreliable. Close also runs the closing events, which may have handlers that still need checking. Hiding the form ends the modal loop in the same way and always leaves the instance alive. So I'll switch to Me.Hide() and reword the comment instead of relying on how each caller shows the form.

The same pattern exists in frmFormulaEntry, frmAddTrendLine and the settings form's exit and save paths, so they change together. Because the instance is reused, state from a previous use can carry over. Cancel still clears EnteredFormula, but I should check that each caller resets fields or creates a new form where that matters. A test should pin down three things. Cancel leaves EnteredFormula empty and readable. OK returns the trimmed, single-spaced text. Showing the same instance again works.